Creating a stair dialog data wrapper, whether a new double-winder object or one around an existing native handle, also runs the parent class's parameterless constructor. That can create native state nobody owns. Each wrapper should own exactly the one native object it wraps.

Neither StairDoubleWinderData constructor names a base constructor, so C# calls the parent's parameterless one implicitly. Judging by StairStraightData's own constructor, a parameterless stair constructor allocates a native object and runs defaults. If the parent behaves that way, it fills _sharedPtr, and then the derived constructor overwrites it with its own handle or the one passed in. The parent's native object is then probably lost without ever being destroyed. That is worst for the wrapping constructor, whose comment says it takes the given handle as its own. I'll chain explicitly to the parent's IntPtr constructor instead: IntPtr.Zero for the new-object path and psharedptr for the wrapping path. No separate protected constructor is needed, because that one already just stores a pointer.

The same pattern exists in StairStraightData and StairSingleWinderData, so they all change together. The new-object path still creates its native object before the defaults run, as its comment requires. Whether base(IntPtr.Zero) leaves any zero handle for a finalizer to touch still needs a look. A test should construct each type and check that only one native allocation happens per wrapper.